Leaving a battle works in two ways today: returning to the field the player came from, and going back to the title. Each is a separate hand-written routine that sets up the loading screen, marks the scene change as in progress, swaps scenes, waits for the new scene to register, and then does its own final step. The two copies are almost identical, so any fix to the shared flow has to be made twice and they can drift apart. Both exits should follow one common flow and behave exactly as they do now.

Right now ChangeField and ChangeTitle each configure LoadingManager the same way: InitAction(false, false), a SetAction with priority 1, then LoadStart. Each one points the loader at its own coroutine. ChangeFieldAsync and ChangeTitleAsync also match step for step. Each sets SceneChangeManager.IsNowSceneChange to true and does some preparation. For the field that preparation is HardKeyManager.InitGroup; for the title it is SceneChangeDataHold.AllDataClear and Evt.DeleteAllEventer. Each then drives ChangeSceneAsync_2 to completion, polls SceneManager.GetScene once per yield of -1f until the target scene registers, calls the scene-specific follow-up, and clears the flag. The only real differences are the scene name, the scene kind, the preparation and the follow-up.

I plan to write one private ChangeScene(name, kind, before, after) that sets up the loader, plus one ChangeSceneAsync that holds the shared sequence. It calls before right after the flag is set, which is where the preparation runs in both current coroutines, so the ordering stays the same. It calls after with the registered scene just before the flag is cleared. ChangeField and ChangeTitle become short calls that pass their own pieces. Because SetAction currently receives a method group, it needs to take a lambda that captures the arguments. I need to confirm that SetAction's parameter type is a delegate returning IEnumerator<float> with no parameters, so that the lambda converts to it.

The existing code suggests a generic ChangeSceneAsync<T> with an Action<T>, mirroring GetScene<T>. That would avoid the casts. I'll still look up the scene as BaseScene and cast inside each follow-up, because it keeps the helper's signature plain, and the cast sits right next to the kind it belongs with. The risk is that the cast throws if whatever is registered under Field or Title is not a FieldScene or TitleScene. The current code already assumes that pairing when it calls GetScene<FieldScene> for Field and GetScene<TitleScene> for Title, so this adds no new assumption. I still want a quick check that GetScene<BaseScene> returns a non-null result for those kinds, and does not do an exact-type match that would make the wait loop run forever.

Some behaviour must stay as it is. The flag is set before preparation and cleared only after the follow-up. The follow-up runs exactly once, and only after the scene is found. The wait loop still yields -1f while the scene is missing. No callers outside this class change, since both entry points keep their names and remain private.

A test should drive each exit and check several things. IsNowSceneChange is true while the new scene loads and false afterwards. InitGroup, or the data clear and event deletion, happen before ChangeSceneAsync_2 starts. For the field exit, HoldDataAllPrev(0) runs once on the FieldScene. For the title exit, LoadAfterInitSetting(true) runs once on the TitleScene. Both follow-ups must run only after the scene has registered, even when registration takes several frames.